In the Player's camera raycast, the boolean result of Physics.Raycast is named hit2, which sits right next to the RaycastHit variable hit and reads as a second hit. The name should say that it means whether the ray struck anything, so the aiming logic is easier to follow. Behaviour must not change.

The per-frame logic casts a ray from Camera.main along its forward direction, up to radius, against the "Default" and "tree" layers. It stores the RaycastHit in hit and the boolean return in hit2. Then it draws a debug ray, hides PreviewUI, and branches on hit2 before checking whether hit.collider carries the "Recorder" tag. Having both hit and hit2 makes hit2 look like a second hit result instead of a flag. That is misleading in a method that already clears and re-enables aiming and preview state every frame. I'm renaming it to raySuccess, which says the ray landed on something.

This is a local variable with two uses, the declaration and the if condition, so nothing outside the method is affected. I'm leaving hit as it is, since it really is the hit info. No test is needed beyond confirming that targeting a recorder still shows the preview exactly as before.